The PartAllowed attribute class in Analog.BaseLib.Channel does nothing today. Its constructors ignore their arguments, and every accessor returns null, zero or a default NameInt. The same goes for the static lookups GetAttr, GetAttrList and GetNameInt. Code that tags a class with PartAllowed and then asks which chip select, part number, address index or part protocols it allows gets nothing useful back. The attribute should keep the values it is given and report them, so callers can find out which parts a class supports.

Right now every PartAllowed constructor has an empty body. The private Init method takes cs, partNumber, addressIndex and partProtocols but drops all of them. The CS and AddressIndex getters return 0, the part number and protocol getters return null, and Name_Int returns default(NameInt). The static helpers return null or default. So nothing tagged with this attribute can be queried. The sibling attribute classes (PartNumber, PCprotocol, PartProtocol, PartAddresses, AddressByteLength) are being filled in the same way, so I'll follow their pattern.

Every constructor will call Init. It stores _cs, _partNumber, _addressIndex and _partProtocols, and each getter except Name_Int returns its backing field. The constructors that take no address index pass 0. The NameInt constructor takes its chip select from nameInt.Int and its part number from nameInt.Name. Name_Int builds a fresh NameInt from _partNumber and _cs, so it is derived from stored state rather than kept as a separate field. When no protocols are passed, C# hands over an empty params array. A caller can still pass an explicit null, so Init turns null into an empty string array and consumers can iterate without checking.

GetAttr uses Attribute.GetCustomAttribute. I need to check whether the attribute allows multiple instances: if a type carries several, that call throws AmbiguousMatchException. GetAttrList returns all of them through GetCustomAttributes. GetNameInt returns default(NameInt) when the attribute is missing, matching how the siblings return null.

Tests should check round-trips for each constructor overload, including that AddressIndex defaults to 0. They should check that an explicit null protocol list comes back as an empty array, and that GetNameInt falls back to the default on an untagged type.